Every picklist loader casts the result of GetGenericCriteriaLoadFields to a concrete List. If the DAL hands back any other collection, the call throws InvalidCastException at runtime. Callers should receive a typed list directly, so these casts and the failure they can cause go away.

Right now the price category picklist loads only Id, Code and Name through GetGenericCriteriaLoadFields. It casts the result to List<TalraVia.Poco.PriceCategory> and passes null as the event log, written as (EventLogDTO)null. The same cast pattern appears in many BLL loaders: Pack, PackSet, ForeCast, Defect, WorkCenter, Standard, BinType, SupplyGroup, Color and others. The cast only compiles away the mismatch, and the real risk shows up at runtime. Once the loader's signature returns a List of T, each of these casts becomes redundant, and I can assign the result directly.

I drop the explicit (EventLogDTO) on null as well. That assumes a bare null still picks the intended six-argument overload without ambiguity, which I still need to confirm. The comment above this call describes the cast and the InvalidCastException, so it will be stale and needs a look. A test should check that the picklist still serializes the Id, Code and Name of each returned category.